Across the client, GUI code reaches managers such as EventsCalendarManager, MapManager, SocialManager and ModerationManager as free-standing static entry points, and does not go through the game state that already owns inventory and similar services. The calendar HUD button is one of these callers. Every caller should get these managers from the shared game state, so that access is consistent and the managers' lifetime stays tied to that state.

The calendar HUD button does three things through the static EventsCalendarManager. It builds TimerEventsText from GetMinTimer, it merges GetEvents with GetLadders(LadderTimeKind.ActionEvent) in GetCalendarEventsList, and it subscribes in OnInitialize through ListenEventsCalendarChanged with _lifetime. The rest of the client is being moved so that managers are reached through Game.State, the same way Inventory already is. Leaving this file on the static form would keep one straggler, and it probably would not compile once the static access goes away.

The fix is to prefix each of the four call sites with Game.State and change nothing else. The null fallback in GetCalendarEventsList stays. So does the null check on raidsList, and the lifetime-bound subscription. I could cache the manager in a field during OnInitialize, but the property getter runs on binding refresh and would then hold onto a reference. Reading through Game.State on each access fits how the other callers are being rewritten. I still need to check that this namespace resolves Game without a new using, because the alliance hall tab needed one. A test should confirm that the button still shows the minimum timer, lists events plus action-event ladders, and refreshes when the calendar-changed callback fires.